In the process manager, condition types do not get the duplicate checks that inspection and review types already have. Adding a condition type whose code (in any case) already exists for the application type goes through silently, and so does editing one condition type to another's code. Inspection types given a milestone by its name, such as gcProcessState=REVIEW, also slip past the duplicate check. Moving between a milestone node and the application-type node can leave the review-type grid showing the wrong milestone. All three should behave the same, so the type tables stay free of duplicates.

Today the condition-type add path calls LoadByID on the new component and then goes straight on to resolve its AddOnProcessState. It never looks at whether a match was found. The edit path loads the pre-edit object by ID and then by key with no comparison between them. Inspection and review types already show "... with Application type Deck already exists." on add and "Inspection Type already exists" on edit. I will give conditions the same pair. On add, if LoadByID finds a row, I show "Condition type X with Application type Y already exists." and continue. On edit, if a row is found whose ConditionTypeKey differs from the one being edited, I show "Condition Type already exists".

The second problem is in LoadByID for all three type classes. It takes the milestone from AddOnProcessState.PrimaryKey. When the user supplies only a code like REVIEW, the key is not set yet, so the query falls into the "no milestone" branch and never matches the stored row. I will have LoadByID first resolve the milestone through an ApplicationProcessState looked up by code within the application type, and fall back to the key when that finds nothing. I prefer this to fixing each caller because the three LoadByID overrides share the same lookup. In the other direction, a process state known only by key needs its Code readable. I will make Code load lazily by key when it is empty, the state is not loaded, and the key is above 1.

The review-grid issue probably comes from the collections keeping their ApplicationType and AddOnProcessState after being emptied. The grid reload then reuses a stale milestone. I will add explicit Clear implementations that reset those fields, and MaximumInspectionFee for inspections. The grid code needs a look to confirm it calls the interface Clear.

The tests should pin down the following. After adding SITE under PSR_2@2 and reopening that node, exactly one row shows gcProcessState=REVIEW and gcProcessStateKey=2, and the PCAT_2@AT node still shows two rows. A lowercase RAIL at REVIEW is rejected as a duplicate. A lowercase SETBACK add is rejected, and editing row 3 to SETBACK is rejected. The in-use delete of SETBACK leaves two condition rows.